The order screen's partial view model does not hold together. Lowering the quantity on an order line has no working path that updates the line's selling price, list price and loyalty points and then refreshes the order total. The handler that runs when a group tee booking joins the nominal-fee collection reads the new item as the wrong kind of booking, so its check-ins cannot be matched by pricing option. The class also uses tee-booking state it never declares. The goal is a view model that builds and keeps line totals and group check-ins correct.

The nominal-fee collection handler takes the first new item, casts it to TeeBooking and walks GroupCheckInCollection. It then compares each entry's TeeGroupBookingPricingOptionId with teeGroupbookingCheckin, but this part of the class never declares that field. The items added there are probably group bookings, so I will cast to TeeGroupBooking and iterate its TeeGroupBookingCheckins. I will also declare teeGroupbookingCheckin, plus teebookingGroupMember and teeBookingDiscount. Those two are probably read by other partials of OrderViewModel, and I still need to confirm nothing else declares them, or the class will end up with duplicate members.

Below this handler, the quantity handling calls ApplyMenuItemQuantityDecreased(menuItem, intendedItemQuantity), and that method has no body yet. I do not want the decrease path to carry its own copy of the price arithmetic. Instead it sets ItemQuantity to the intended value and then goes through one shared routine that rebuilds the line from ItemQuantity. That routine sets SellingPrice from IndivisualSellingPrice and UnitListPrice from IndivisualUnitPrice. It sets TotalLoyaltyPoint from LoyaltyPoint, staying null when LoyaltyPoint is null and otherwise cast to long, so any fractional part is truncated. It then calls UpdateTotal, raises MenuCollection and refreshes the collection. Quantities typed directly into the line can use the same routine, so both paths stay consistent. A quantity of zero simply gives zero totals here, and whether such a line should be removed is a decision made elsewhere.

Tests should pin down several things. Decreasing a line from three to two yields twice the per-unit selling and list prices and a changed order total. A null LoyaltyPoint stays null. A fractional loyalty product is truncated. In the group booking handler, only the check-in whose pricing option id matches teeGroupbookingCheckin is affected.